An unclaimed roulette prize is not restored when progress is loaded again after an earlier load cleared it. The overwrite-in-place call then has no instance to fill, so the pending prize is lost. The prize should survive save and reload in every case.

Today Load assumes prizeNotClaimed is always the inspector-assigned instance, and JsonUtility.FromJsonOverwrite writes the parsed prize into it in place. The same method sets prizeNotClaimed to null in some cases. The comment says an empty string or "{}" clears it, and the InvalidCastException handler nulls it. So once one Load has cleared the field, a later Load with a real prize string hands a null target to FromJsonOverwrite. That probably throws something other than InvalidCastException, so the catch doesn't handle it and the prize is never restored.

I'll keep the in-place overwrite when an instance exists, because anything holding a reference to the inspector object stays valid. When the field is null I'll build a fresh RoulettePrize with JsonUtility.FromJson. The existing catch and the empty/"{}" paths stay as they are. For the test, I'll set a won prize with SetPrizeWinned, go through the save-and-restart flow, and assert that prizeNotClaimed.id matches the first prize from rouletteDAO.